Every place that shows a prompt dialog pulls a PromptType from the object pool by passing the bare number 2020 to PoolManager.PopObject. That number is repeated across many files, including the world map zoomer, the strengthen, guild, pet and rune panels, the connect stage and others. Nothing in the call says what 2020 means, and a mistyped id would compile without complaint. I want each of these calls to refer to the prompt pool by a readable name defined in one place. Behaviour must not change: every call should still get the same pooled prompt object as before.

Right now each call that builds a prompt does PoolManager.PopObject<PromptType>(2020) and then sets fields such as top, layer, title, content and style before handing it to SystemText or SystemPrompt. The id 2020 is the only thing tying these calls to the pool that holds PromptType instances. It appears in WorldMapZoomer six times: in the guild war message, in OnCallSystemText, in the PK fight-state refusal, and in the three teleport confirmation paths. It also appears in at least a dozen other classes. The need is readability and one source of truth for that id.

I'll replace every literal with PoolObjType.PromptType rather than add a local constant in each class. A per-class constant would still leave the value duplicated across files. A shared name in the pool's own vocabulary reads naturally at the call site and can hold other pool ids later. Before relying on it, I need to check how PoolObjType is declared and what PopObject accepts. If PoolObjType is an enum and PopObject still takes an int, the call won't compile without a cast or an overload. If it is a class of int constants, it passes straight through. Either way PoolObjType.PromptType must resolve to 2020 exactly. Otherwise prompts would come from a different pool, or from none.

That value check is the main edge case. Wherever the pool for PromptType is registered or objects are pushed back, the same id has to line up. Those sites probably use 2020 too and should move to the named value so all sides agree. The change is a mechanical swap at each call site. Field assignments, layer values and the existing null check in the guild war branch stay as they are. The comment in SystemIndulgePromptPanel still mentions id 2020; that remains accurate if the value is unchanged, but it could point at the name instead.

To verify, I'll search the whole project for remaining PopObject<PromptType>(2020) calls and any other bare 2020 used as a pool id, including files I haven't opened yet. A useful test pops a PromptType through the named id and checks it is a non-null instance from the same pool as before. A compile check confirms every call site now type-checks against PopObject's parameter.